The app's sitemap knows only the tools, help, synthesizers, account and auth pages. The start page (the link with no path) and the sheet-music pages under "sheet-music" are not part of it. Looking them up fails, so the screens for them cannot work. Both need to be registered like every other page.

TuneSitemap keeps a fixed array in Pages. GetPage<T> returns Pages.OfType<T>().First(), so asking for any page type that is missing from that array throws. A sheet-music screen needs its Page through Tune.Sitemap.GetPage<SheetMusicPage>(), and a home page with an empty Path stands for the bare link. Both would fail at lookup until the sitemap lists them. The fix is to add HomePage and SheetMusicPage to the array and import their namespaces. I'm not using reflection or a registry, because the explicit list is how the file already works and it keeps the order predictable.

Matching deep links to pages probably runs over Pages, so the empty "" path of HomePage needs a look. A prefix match on it could catch every link. Putting it last in the list lowers the risk if the first match wins, but the matcher itself still needs checking. A test should show that GetPage works for both new types and that "sheet-music/ARTIST/SLUG" resolves to SheetMusicPage, not Home.